The data model classes now live under Y3.Data instead of DRAVILOR.Data. The gacha master table classes still point at the old location by a relative reference, so the build breaks. They need to refer to the new home so the project compiles again.

Inside namespace DRAVILOR.Gacha, MasterGachaTicketData derives from Data.MasterItemData and MasterGachas from Data.BaseMasterData. Those short names only resolve because the compiler walks up to DRAVILOR.Data. The data types have moved to Y3.Data, and the deck, accessory list and leader dialog code is being retargeted the same way. Once DRAVILOR.Data no longer holds these bases, the relative reference fails, or it picks up a stale leftover if one remains.

I'll write Y3.Data.MasterItemData and Y3.Data.BaseMasterData in full. A using Y3.Data directive is the other option, but a bare Data.X inside DRAVILOR could still bind to a DRAVILOR.Data namespace if any part of it survives. The full name is unambiguous and matches the other files. The SQLite Table attributes and the properties stay as they are, so the mapping to gacha_tickets and gachas is unaffected. I still need to search for any remaining Data. or DRAVILOR.Data references. A test that loads both tables would confirm the inherited columns still map.